The node data structure has a field named with a typo, "LocalPositionDataOffet", which sits beside the correctly spelled rotation and scale offset fields. Rename it to LocalPositionDataOffset so the naming is consistent and the field is easier to find and use.

When node data is read, the code moves dataOffset past the node name and its terminating character. It then stores that stream position in LocalPositionDataOffet. The rotation offset is the same value plus sizeof(float) * 3, and the scale offset is that value plus sizeof(float) * 7. The rotation and scale fields are spelled correctly. Only the position field is missing a letter, which is inconsistent and makes searching for "Offset" miss it. The fix is a plain rename of the public long field and of its assignment. The offset arithmetic does not change.

The field is public, so I still need to search the whole project for any other reads of LocalPositionDataOffet, such as code that writes edited transforms back to the stream. Any serialized or reflection-based use of the old name would need the same check. No new test is needed for a rename. Building the project confirms that no references to the old name remain, and any existing tests of the offset values should still pass.